When a gamepad or keyboard moves the selection onto a button inside a scrolling list, the list does not follow it. The selected button can sit outside the visible area. Selection changes need to bring the button into view. Callers also need a way to scroll straight to a given button, including one far down the list.

The scroll controller already has helpers for keeping an item in view. UpdateSelectedItem takes a RectTransform and brings it into view. ScrollToItemTopAnchored puts an item at the top. Nothing ties them to the event system's current selection, though, and nothing accepts a plain GameObject. I'm adding a static entry point that reads EventSystem.current's selected object, finds the ScrollController among its parents with GetComponentInParent, and calls UpdateSelectedItem on it. It is static so that whatever reacts to a selection change can call it without holding a reference to the right list. It returns quietly when there is no event system, no selection, or no list above the selected object.

I'm also adding a GameObject-based ScrollToButton that takes a view height. When the absolute anchored y of the button is greater than that height, the button is far off-screen, so I anchor it to the top. Otherwise the usual minimal scroll from UpdateSelectedItem is enough. A null button, or one that has no RectTransform, does nothing. Tests should check both branches of that threshold, plus the static call with no selection and with a selection that has no ScrollController parent.